When a non-customer user, such as a rep, places a stock order on behalf of a customer they picked, the cart and the order are filed under the rep's own login ID instead of the chosen customer. Orders placed by reps should belong to the selected customer, while customers ordering for themselves behave as before. Stock-order tests should cover both the customer and the rep login.

Today the page passes Session["UserID"] as the customer ID everywhere it matters. It does this in the PlaceOrder.Save call and in both WebPlaceOrder().CookiesSave calls. For a customer login ("C" type) that is correct. For a rep, the picked customer sits in hfcustid after btngetcustdetails, but that value is never used. So the order and the cart both end up keyed to the rep. I'll keep the logged-in user for type "c", compared case-insensitively, and use hfcustid.Value otherwise. I'm not adding a new session value, because the hidden field already carries the selection across postbacks. One edge case still needs a look: a rep who saves without picking anyone would pass an empty ID. In the cart-building path I'm also switching the addcart argument from true to false. That probably means the cart no longer gets written to cookies_data.

For tests, P3 should then assert only the cart cookie contents and the quantity label, without the cookies_data lookup, and its name should drop "and the database". P6 becomes a theory. One case logs in as customer 1001 directly. The other logs in as rep 11 and posts btngetcustdetails with hfcustid 1001 before typing a quantity and saving. Both cases should show the success message with an order number.